When a content joins a model with an identifier that another content there already holds, the joining content is given a new identifier. A content read from a file instead keeps its identifier, so two contents end up under one identifier. The joining content should always keep its identifier and the content that held it should get a fresh one. That way, whatever refers to the joining content by that identifier still finds it.

Today OnAttachingToTree gives a new identifier when the content has none. It also gives one when HoldsOther reports that another content is registered under the identifier and ParsedElementServices.Of(this) is null. A parsed content in a clash therefore keeps its file's identifier while the other content keeps it too, and then Register runs. An embedded definition's content made outside the model is the one that gets renumbered. That loses the identifier its own references were built on. I want one rule for both cases: the joining content keeps its identifier and the holder is moved aside. So I turn HoldsOther into GetOther, which returns the other registered content or null. When it returns one, I set holder.Identifier to a new unique identifier before registering this content. I still need to check that the Identifier setter re-registers the holder under the new key and drops the old entry, so Register does not collide.

I skip the swap when TransactionRecruiter is a NullRecruiter. Probably there is no live model there, and renaming another element would be wrong in that case. The class summary also needs to describe the new rule. Tests should cover three cases. A parsed content and an externally made embedded content that join with a taken identifier should both keep it, while the prior holder gets a fresh, unique one that it can still be found by. A content with no identifier should still get a new one.